IDFromURI in the Vögele file source manager only accepts share links from one fixed host written into the code. A deployment whose share service lives at another address cannot extract the md5 identifier from its links. The accepted share host should be configurable per server, with today's host kept as the default.

Right now IDFromURI returns an empty string unless the link is non-blank, begins (ignoring case) with a literal host prefix, and is a well-formed absolute URI. Only after that does it parse the query and read "md5". Because the prefix is a literal inside the condition, the only way to point at a different share host is to rebuild. I'll lift it into a public shared property holding the current value, so existing behaviour doesn't change unless someone sets it. That matches the pattern the TCC server manager follows with its base-address setting. A shared property keeps IDFromURI a Shared function with the same signature, so callers are untouched.

Edge cases: the check is a raw StartsWith, so a configured value without a trailing slash would also match hosts that only share that prefix. A Nothing value would throw, so whatever feeds the setting probably needs to guard against that. The code that loads server settings still needs a look to wire this in. Tests should cover the default host yielding the md5 value, a changed setting accepting the new host and rejecting the old one, and a blank URI giving an empty string.